Tapping a story combat node button on the story chapter screen does nothing. The node never becomes selected, so the player cannot pick a combat node. Tapping the button should select that node, the same way other prefab buttons route taps to their handlers.

The StoryCombatButton prefab builder creates the root, sets up the CrossOut and Arrow children, and attaches the StoryCombatButton component. That component gets its images, its toggle colors and a buttonReference. Nothing connects the button's click to the node, so a tap never reaches any handler. Other prefabs probably wire their clicks with a PrefabButtonCall that names a target and a method. Doing the same here keeps the wiring declarative inside the prefab builder, and I don't have to hook up a listener at runtime. To do that I'll keep the component that B.Add returns and pass it as the target, with "StoryCombatButtonAction" as the method. That method still needs a look to confirm it exists on StoryCombatButton and sets Selected.

A test should find one of the spawned StoryCombatButton instances, set Selected to false, tap that clone, and assert that it becomes selected. Making nodes selectable may change the flow later in the chapter. The expected experience for fighter 1 in the resume test probably needs updating, and I'll fix that expectation to match.